Startup database detection misbehaves in two ways. With a custom database folder set, an existing database there is not simply opened; the missing-file fallback runs instead. When no database is found anywhere, the main window is closed during its own Load, which Mono cannot handle. Startup should open the configured file, or shut down cleanly.

In the branch where `mdb_Ture` is "True_1", the code tests `Dir(strMdb_Paths & "\中医适宜技术数据库.mdb") <> ""`. It then goes into the `gerenzhiliao` checks that look for copies under `strMy文档Bac` and the "副本" file. That is the missing-file path, so the condition is inverted. It should be `= ""`, so an existing file in the chosen folder probably falls through to being used directly. A test should set `mdb_位置` to a folder holding the database and call `sjk路径默认_检测`. It should check that no dialog appears and that `g_数据库检测后路径` ends in that folder's `\中医适宜技术数据库.mdb`.

In the `Case Else` branch, `MDI_针灸.Close()` runs while the form's Load is still executing, and Mono cannot show a window that was closed inside its Load. I will post the close with `BeginInvoke` so it runs once Load has returned. Load itself must then stop after `sjk路径默认_检测`. It should exit when `g_bln意外关闭` is set rather than go on initialising. A test with no database should see the "数据库文件在多处备用位置均没有找到" message and find the form disposed after `DoEvents`.